The domain application service refers to enum members that no longer match the shared audit-log and target-API definitions. It still uses `TargetApiType.ForInternalApi` and the old `DomainApplication*` audit event names, so it no longer lines up with the rest of the platform, which now uses names such as `TargetApiType.Internal`, `CreateApplication` and `RemoveApplication`. Bring the service in line with those definitions. It should find internal-API applications correctly and record create, update, recreate, refresh and remove actions under the event types the audit log expects. Audit records for workspace API keys must be consistent and queryable.

Right now `DomainApplicationService` filters internal-API applications with `TargetApiType.ForInternalApi`. It also tags its audit events with `DomainApplicationCreated`, `DomainApplicationUpdated`, `DomainApplicationRecreated`, `DomainApplicationTokenRefreshed` and `DomainApplicationDeleted`. The shared enums have moved to verb-first names. The same shift appears elsewhere: the users service now writes `AddUser` where it used `CreateUser`, and the features service writes `UpdateFeature` where it used `FeatureChanged`. So this service is out of step with the vocabulary that audit consumers probably filter on.

The fix is a straight mapping to the new members: `Internal` for the target API type, then `CreateApplication`, `UpdateApplication`, `RecreateApplicationToken`, `RefreshApplicationToken` and `RemoveApplication`. I could add alias members to the enums to keep the old names compiling. That would leave two spellings for one event and split the audit data, so I'll use the canonical names directly. Two mappings need care. Recreate and refresh both act on the token, so each must keep its own event type and not collapse into one. Delete is a soft delete through `Remove(removeBy)` followed by an update, and `RemoveApplication` describes that correctly. The `FindForInternalApiByName` query keeps its other conditions: not removed, a matching `InternalApiName`, and `ExpiredAt` later than now. Only the enum member changes. If the stored value of the target API type depends on the member name, existing documents may need a look, but that belongs in the enum definition, not here.

The new `IDomainApplicationService` interface exposes these operations. The integration test creates a public application, checks that `FindByToken` finds it, recreates the token, and asserts that the old key no longer resolves through `FindDomainApplicationByApiKey` while the new one does. That test pins down the lifecycle. A further check could assert that the recreate audit event is written as `RecreateApplicationToken`.